Importing a bank statement aborts when an entry's end-to-end reference starts with "P" but the rest cannot be read as a whole number, for example a bare "P" or a very long digit run. Such entries should import with no end-to-end id, not crash the whole statement.

For each entry, the mapping sets EndToEndId when the reference starts with "p" (any case) and the remainder passes All(char.IsDigit). It then calls int.Parse on that remainder, but the guard does not promise that this works. For a bare "P" the remainder is empty, so All returns true and int.Parse throws. A long digit run that overflows int also throws. char.IsDigit also accepts non-ASCII digits, which int.Parse probably rejects. Any of these exceptions stops the whole LINQ projection, so one odd entry blocks the import.

I keep the existing guard and the 0 fallback, and swap int.Parse for the parseint helper this file probably already has. That keeps the fix to this one expression and matches how the file handles other loose numbers. It is better than tightening the guard, which would still miss the overflow case. I still need to check that parseint returns a number and does not throw on empty, overflowing or non-ASCII input. A test should cover "P", an overflowing "P…" value and a normal "P123" (which should give 123).